The summary doc comment on TutorialOverlay wraps badly: one line breaks early after "lands on the", which leaves a ragged paragraph that is harder to read. Rewrap the comment so its lines fill evenly. The wording and the documented behaviour stay exactly the same.

The XML summary on TutorialOverlay describes the first-play slots tutorial. It runs through screens 0 to 9. On the spin screens 2, 5 and 8 the machine lands on fixed symbols and calls NextScreen when the spin is over, every other screen advances on a tap, and the last tap marks the tutorial done and closes it. The text is correct. The only problem is layout: the sentence about the spin screens breaks after "lands on the", leaving a stub line, and the lines after it are pushed out of step.

I am only reflowing the words across the lines, keeping every word and the order of the sentences. I am not rewording anything, because the description still matches the behaviour it documents. Nothing else needs to change. This is a comment-only edit, so no code behaviour changes and no test is needed. At most I will check that the summary tags stay well-formed so the generated docs render properly.